On devices whose culture uses a comma as the decimal separator (Spanish, for example), nearby-points lookups send the location as text with commas. The server then misreads the coordinates. Coordinates should always travel with a decimal point, whatever the device's culture, so that lookups work everywhere.

The client's GetNearbyPoints overloads fill the "lat" and "lng" fields with a plain double ToString(), so the separator depends on the device culture. The demo server's "nearPois" handler parses those strings with CultureInfo.CurrentCulture, which assumes both sides share one culture. A real server probably does not share the device's culture at all. I could keep both sides on the current culture, but that hides the mismatch instead of fixing the format. Instead the format on the wire becomes fixed. The client formats with CultureInfo.InvariantCulture, and the demo handler parses with InvariantCulture. I also update the comment so it describes a decimal point rather than the client's culture.

The test's custom "nearPois" answer parses with CurrentCulture too, so it needs the same switch. J29 should open the panel with CurrentCulture set to es-ES, restoring the old culture in a finally block. It should then assert that the emitted lat and lng equal the InvariantCulture strings of the current location. That pins down that a comma-culture device still sends points.